The market list can only be read through the general paged listing. The front end needs a dedicated filter endpoint for markets at "filter" under the market controller. It should take the same query filter and return the same paged response, matching the filter endpoints other screens already use.

The market controller exposes GetAll, which binds a FilterModel from the query string and sends GetMarketsQuery through MediatR. It returns Ok with a Response wrapping a PaginationModel of OutputModel. There is no separate filter route, so a client calling "filter" probably falls through to nothing, or gets a 404. Other controllers are gaining the same pattern: the marketer controller gets an identical Filter action, and new controllers such as InventoryMovement, ItemDamage and HelpVideo expose HttpGet("filter").

I add a Filter action on HttpGet("filter"). It takes [FromQuery] FilterModel and sends a FilterMarketQuery from the Market.Queries.Filter namespace, so I need that using. I keep the return type identical to GetAll so clients get the same paged shape. I send a distinct query rather than reusing GetMarketsQuery, so the filtering logic can change without touching the plain listing. The query and its handler must exist in the application layer; that still needs a check.

"filter" is a literal segment and the get-by-id route is constrained to guid, so the two should not collide. A test should confirm that "filter" routes to this action, and that an empty filter returns a valid paged response.